The backyard tutorial playthrough test is unreliable in two places. At the start, it waits only for the controller to report that a step was declared. After a restart, that can pass while the tutorial is still missing or still holds the old step. Separately, step 8 needs the yard completed the way a player would do it: fill the remaining empty yard hexes from the pouch, then grow the yard until its goals are met, with a time limit. The run should then check that the goals hold.

Today the playthrough waits up to 20 s on `controller.StepDeclared` and then reads `controller.Tutorial`. The comment above that wait says its whole purpose is to ensure Tutorial is present and current. A step flag does not guarantee that, probably because a restart can still be pending. So I'll wait on the state the code actually reads: `controller.Tutorial` is non-null and `controller.RestartPendingId` is null. The 20 s bound stays the same.

For step 8 I want a routine that takes the site's tutorial data and the set of step hexes. It picks the yard hexes outside the step hexes where `PlayerPlantsIn` returns zero, looks each one up in `bootstrap.Site.CellsByIndex`, and plants them with `PlantHex`. The cards rotate by index modulo the number of pouch entries that have a species, taken from `SiteViewModel.Build`. That count is clamped to at least one so the modulo can never divide by zero. Next it sends `debug.grow` through `DevAction` for each yard hex, not with all set, and waits 2 s real time between rounds. It stops when `TutorialGuide.CountYard` meets every goal in `YardGoals`, or after 60 s real time. I use real time so that any time-scale changes during the test don't affect the bound. Growing through Dev's grow rather than waiting on natural growth keeps the run short.

Finally it calls `Check` on the met state, with a message naming the goals: a native of the goal's size in every hex, the species, and no weeds. A timeout therefore appears as a failed check instead of a hang. The call sites for step 8 still need wiring where the step hexes are known.